The LED mask calculation used by SetLEDsColor and the routine that sends the rising/falling/pause/repeat timing fields is cluttered with redundant integer casts. That makes a line readers already study closely harder to read. It should say the same thing plainly, with no change in behaviour.

Both places that build the LED mask compute `(int)0x010000 + (int)(ActiveLED & 0xffff)`. The hex literal is already an int, so its cast does nothing. The comments treat ActiveLED as a number that is masked and then added, which suggests the masked value already comes out as int. The casts are probably just noise, but the type of ActiveLED still needs a check. If it is an int, `ActiveLED & 0xffff` is int and the sum stays int with an identical value. If it were a wider type such as long or uint, the outer cast would matter and the simplified expression would no longer fit in `int LEDs`.

Once that is confirmed, I simplify both copies to `0x010000 + (ActiveLED & 0xffff)` and keep the parentheses, so the mask still happens before the add. I keep the two copies identical because the timing routine's comment says it uses the same mask as SetLEDsColor. The 0x010000 bit still stays outside the bits the loop reads, so the serial output does not change. A test could check that ActiveLED 0x0009 still produces the mask "0000000000001001".